The checked handler for the "always do" clipboard-monitoring checkbox has a garbled doc comment ("MOnitoring ccklip") and keeps a throwaway local just to compare against true. Please tidy it so it reads clearly, without changing how the checkbox behaves.

Right now checkBox1_Checked declares a local bool c_Checked set to true and uses it only once, to compare against the nullable IsChecked when it assigns remmber. The local adds nothing: comparing a bool? to true gives the same result, false for both null and unchecked. I compare directly against true rather than reaching for GetValueOrDefault or a cast, because the direct comparison is the idiom and keeps the null case identical. The early branch under GlobalConfiguration.Instance.Limited, which clears the checkbox and returns before remmber is set, stays exactly as it is.

I also fix the summary so it reads "Monitoring clipboard option if always do". Nothing else in the file needs to change. The field name remmber is misspelled too, but it is probably used elsewhere, so I leave it for now. A test, if one exists, only needs to confirm that remmber still follows the checked state.